The XML node builders in the DAO layer use numbered local names such as xmlNode1 through xmlNode4, and some names are misspelled, like NgonngnElement and DientruElement. To see which variable holds which element (BUOC, TUA_DE, NOI_DUNG, HINH_ANH), a reader has to trace each CreateElement call. Readers and updaters depend on child order by index, so this confusion is risky. The locals should have descriptive names that match the elements they hold. The XML output and behaviour must stay exactly the same.

In InsertNewNode, the method builds a BUOC element and sets its Stt attribute. It then appends three children in a fixed order: TUA_DE with TuaDe, NOI_DUNG with Nd, and HINH_ANH with DuongDan. The method returns the BUOC element. The comments already warn that Stt is the match key for update_DAO and delete_DAO, and that the child order fixes the Item(0..2) indexes. The code around those comments uses the names xmlNode1 to xmlNode4, which say nothing about the element each one holds. That makes the order-sensitive part harder to check than it should be.

I plan to rename each local after its element: buocElement, tuaDeElement, noiDungElement and hinhAnhElement. I'll use the same pattern in the sibling DAOs, with skinElement, banCoElement and dsHaQuanCoElement in the skin builder. In the settings builder I'll correct the NgonngnElement and DientruElement typos, and in the reader I'll rename theCoQuanDen to bieuDienTheCo, since that string also collects the white pieces. Another option is to pull the repeated create, set-attribute and append steps into a helper. I'm not doing that here because the goal is readability with no change in behaviour, and a helper would widen what needs review.

These are renames inside single methods, so nothing outside them has to change. Element names, attribute names, attribute values and the order of AppendChild calls must stay exactly as they are. A test should build a DAY_HOC_GHI_CHEP_DTO, call the insert path, and check two things: the resulting BUOC has Stt, and its children are TUA_DE, NOI_DUNG and HINH_ANH at indexes 0 to 2 with the expected attribute values. Comparing the generated XML before and after the rename would also confirm the output is unchanged.